In the cyclo-fire scripts, the local that holds the spawned homing-field-end object is called GreenMegaBasicRight. That name looks copied from another weapon and misleads anyone reading the code. The variable should be named for what it actually holds. Behaviour must not change.

When the timer reaches zero, the fire routine in PlayerTenConflictCyloFire loads the homingFieldEndPlayerTen prefab. It instantiates it at a fixed x of 2.8, using the turret's y, z and z-rotation plus 180. The result goes into a local named GreenMegaBasicRight. That name says nothing about the homing field end, and it suggests a green basic shot fired to the right, which this is not. PlayerNinConflictCyloFire has the same block with the same misleading name around its homingFieldEndPlayerNin spawn, so I'm renaming both to homingFieldEnd to keep them consistent.

The local is assigned and never read afterwards in these blocks, so the rename cannot change what gets spawned, where, or at what rotation. I'm leaving the prefab paths, position and rotation alone. I considered removing the unused assignment, but a named local makes it easier to adjust the object later. No new test is needed beyond confirming that both scripts still compile and still spawn the field end as before.